PageSelect exposes a public nowPageIndex field that is written on every page change. Nothing appears to need it stored or visible in the Inspector. I want the page display to behave exactly as it does now, without that field and without the file-wide System import.

Today SetAndClampNowPageIndex clamps the incoming index to between 0 and Math.Max(maxPage - 1, 0). It writes the result into the public nowPageIndex field, then formats pageText as the one-based page over maxPage. The field is only meaningful inside that call, so keeping it as serialized state adds clutter. It also invites other code to rely on a value that only this method keeps current. I'll make it a local in the method, so any later use of it there, such as positioning content by pageStep, still sees the clamped value.

Before removing the field I still need to search the project for other scripts that read or assign nowPageIndex. Prefabs and scenes that serialized it will simply drop the value. The System using goes away, so I'll write System.Math.Max explicitly rather than switching to Mathf.Max, which leaves the call unchanged. A test should check that indices below 0 and above maxPage - 1 produce the same text as before, including when maxPage is 0.